The typed collection for MimeHeaderFieldParameter names the argument of every member "part", as if it held message parts. That misleads readers and IntelliSense users, and anyone using named arguments sees the wrong word. The argument should be named for what the collection holds, matching the sibling header-field collections, which get the same cleanup.

The collection wraps CollectionBase and forwards Add, Insert, Remove, Contains and IndexOf straight to List, each taking a MimeHeaderFieldParameter named "part". The name was probably copied from a message-part collection and never adjusted. The same problem is in the MimeHeaderField and RFC2822HeaderField collections, where I'm renaming to "field". Here "parameter" fits the element type. I'm only renaming the argument. The forwarding stays as it is, and so does the element type, which is already right. Changing the type or adding validation would be a separate concern.

The rename can break callers that pass the argument by name, as in Add(part: x). I need to search the project for "part:" at call sites of these methods and update any I find. Positional callers and the compiled signatures don't change. No behavioural test is really needed. A build plus existing tests confirming that Add returns the index and that Contains and IndexOf still find items is enough.